When this device is the group owner and a station joins through WPS push button, no connection-success dialog appears. A WPS connect from this side skips the usual dialog and relies on a later event that never arrives in this role. The success dialog should appear once when the station enrolls.

Right now the event switch does its launcher-logo and success handling through m_clMessageManager only for DC_Event_ConnectedToNetwork. The P2P branch further down deliberately skips WM_WFD_SHOW_CONNECTION_SUCCESS_DLG when m_bWPSConnect is set, so the WPS path does not show two dialogs. Its comment says the dialog comes from a WIFI_CONNECTED event instead. That holds when we join someone else's network. When we host the group and a station enrolls via push button, we never connect to a network ourselves, so that event probably never fires and no dialog appears.

I will route DC_Event_WPS_DeviceEnrolled into the same case as DC_Event_ConnectedToNetwork, so enrollment gets the same handling. I am not adding a separate branch. The m_bWPSConnect suppression stays as it is, and I will update its comment to name the enrolled event. One thing still needs a look: whether both events can arrive for a single connection, which would bring back a second dialog. A controller test should set up group-owner listening, set the WPS connect flag, start push-button mode with a pending pbc peer, and check that the success message is posted.